The business object model does not build. Several entity classes put `EntityListGridColumn` on their grid properties using named arguments, but the names differ from file to file. This contact-style class uses shouldDisplay/displayOrder/columnWidth, and another entity uses visibleOnLoad/visibleIndex/minWidth. Other entities use a property-style form with ColumnDisplayOrder, MaxWidth, Visible and ColumnAlignment, which the attribute does not accept today. I want every entity's grid column declarations to compile and keep their current meaning: the same visibility, display order and width for each column, so list grids look unchanged.

In this class each overridden property (Telephone, Email, Mobile, Position, Fax, FirstName, LastName, Notes) and the computed FullName carries `EntityListGridColumn`. It is written with the named constructor arguments shouldDisplay, displayOrder and columnWidth. Another entity calls the same attribute with visibleOnLoad, visibleIndex and minWidth. A constructor has only one set of parameter names, so at most one of these spellings can match it, and probably neither does. Named-argument mismatches are compile errors, so the assembly fails on these attributes. The intent is still plain. The first value is whether the column shows on load, the second its display order, the third its width. For example, FullName shows at order 2 with width 150, and Fax and FirstName are hidden at orders 7 and 8.

I could rename the constructor parameters to match one spelling. That fixes only one group of call sites and leaves the others broken. It would also tie every caller to whatever names I pick. Switching to positional arguments makes all the bool/int/int call sites independent of parameter names. Every value stays in the same slot, so no column changes. For the entities that use the property-style form, I expose settable ColumnDisplayOrder, MaxWidth, Visible and ColumnAlignment on the attribute. These map onto the existing backing fields for default visible index, width, visibility and horizontal alignment. Both forms then end up setting the same state.

Positional calls rely entirely on order. Before converting, I need to confirm that the constructor really takes (bool visible, int index, int width) in that order. If it took width before index, for example, swapping two ints would compile silently and scramble the grids. I also need to check that no other overload with a similar signature would bind instead. I still have to look at the remaining entities beyond the two I know about and convert each named-argument call the same way. I should also make sure the property-style users actually compile against the new property names.

A test should read the attribute through reflection and check what it reports. On this class, FullName should come back visible with order 2 and width 150, Fax hidden with order 7 and width 100, and Notes hidden with order 10 and width 200. The sealed entity's SealNumber should be visible at index 0 with width 160. An attribute built with the property form should report the ColumnDisplayOrder, MaxWidth and Visible values it was given.